Reading properties through our IPropertyBag2 proxy is broken. When Read is asked for more than one property, only a single value and a single HRESULT come back, and the rest of the caller-supplied buffers are ignored or overrun. Errors reported through IErrorLog also come through garbled. In 64-bit processes the EXCEPINFO layout does not match the native one, so fields after dwHelpContext are misread. We need Read and AddError to marshal correctly on both 32- and 64-bit, so property-bag persistence works reliably.

Today the IPropertyBag2.Read declaration takes PROPBAG2[] with no size information and returns the values as out object pvarValue and out int phrError. Natively those are arrays of cProperties VARIANTs and HRESULTs that the caller allocates. Declaring them as single out values means the marshaler handles exactly one element. A multi-property read cannot work, and the native side writes past what the runtime expects. IErrorLog.AddError has the same kind of gap: the string parameter has no explicit marshaling, and the EXCEPINFO array has no declared size, even though the native signature passes a pointer to one structure. In EXCEPINFO itself, pvReserved and pfnDeferredFillIn are declared as uint, but they are pointer-sized. On x64 every field after them, including scode, sits at the wrong offset, and the three string fields are not marked as BSTRs.

My fix is to describe the native shapes precisely rather than wrap Read in manual IntPtr handling. I tie pPropBag, pvarValue and phrError to cProperties with SizeParamIndex = 0 and mark the output arrays [Out]. The caller then pre-allocates arrays of length cProperties, the marshaler copies them back, and the declaration stays readable. For AddError I use LPWStr and a one-element LPArray. I give EXCEPINFO IntPtr for both pointer fields and BStr for the strings. Write has the same PROPBAG2[] parameter and probably needs the same size annotation; I still need to check it.

Callers of Read in other files must switch from out locals to pre-sized arrays. That is a breaking signature change, so every call site needs updating. A test should read two or more properties in one call and check each value and HRESULT. It should also check the managed EXCEPINFO size against the native struct on both 32- and 64-bit.